The input controller code is hard to read and risky to edit. Local variables carry meaningless names such as `flag`, `num2`, `axis2` and `componentInChildren`. Loops go through throwaway array copies. Key rebinding indexes `mButtons` with bare numbers like 23 and 0, so nobody can tell which action each slot is without counting through the button list. I want the per-frame button and axis buffering, cursor handling, pad-disconnect blinking, weapon shortcut reading and key-binding refresh to say what they mean. Input behaviour must not change at all.

The controller's update pass first works out whether to read any joystick. It does this from `Cameraman.Instance == null || !Cameraman.Instance.IsInFlyMode` and keeps the result in `flag`. Then, for each button, it picks a base joystick key code, remaps the Xbox button number through `ps4ButtonMapping` when a PS4 pad is in use, and fills the Down/Up/Hold buffers from that joystick key or the keyboard key. Axes work the same way. A joystick index of 0, 1 or 2 is joined to the axis number to form the axis name. There is an optional alternative axis. The PS4 triggers (axes 4 and 5) get rescaled. When the alternative axis is added, the result is clamped. After that, `flag2` decides whether the cursor is unlocked and visible. Nothing here is broken. The problem is that the names hide all of this, so every future fix starts with decoding it again.

My plan is to rename each local for the role it already plays, not to restructure anything. `flag` becomes `anyJoystick`, since true selects `KeyCode.JoystickButton0` and joystick index 0. `keyCode` becomes `joystickButton0`, because it is always a "button 0" code that gets offset. `num`, `num3` and `num4` become `buttonNumber`, `axisNumber` and `alternativeAxisNumber`, and `num2` becomes `joystickNumber`. `flag2` becomes `showCursor`. In the disconnect blink, `componentInChildren`, `num` and `num2` become `label`, `elapsed` and `alpha`. In `InputsForPlugin`, `axis` and `axis2` become `weaponShortCutsX` and `weaponShortCutsY`, which makes it obvious that cooker and tracer read Y and boomer and perforator read X.

The `Button[] array = mButtons; foreach (... in array)` pattern can be replaced by iterating `mButtons` and `mAxis` directly. Nothing in these loop bodies reassigns those fields. Iterating an array field directly gives the same elements in the same order, so I can drop those temporaries in the update pass and in `ClearBuffer`. I could have gone further and pulled the PS4 remapping into a helper, or merged the button and axis paths. I'm deliberately not doing that. A pure rename keeps the work reviewable line by line, and it cannot change which key code or axis string gets read.

The riskiest part is the key-binding refresh. I'm replacing the literal indices with `(int)ButtonId.MoveForward`, `(int)ButtonId.Jump` and so on. That is only equivalent if the `ButtonId` values really are 23, 24, 21, 22, 0, 1, 4, 6, 3 and 7 for MoveForward, MoveBackward, MoveLeft, MoveRight, Jump, OnBoardComputer, Map, Crouch, ClearHand and Sprint. I still need to check each one against the enum declaration. I also need to confirm that `mButtons` is laid out in `ButtonId` order, which `GetButton(ButtonId)` probably relies on already. If any value differs, this would quietly rebind the wrong action, so that check is the real gate. The payoff is that the rebinding code stays correct if the enum is ever reordered, as long as the array follows the enum.

Shadowing and scope also need a look. In the axis loop the iteration variable is already called `axis`. In `InputsForPlugin` the new names replace `axis`/`axis2`, so they don't collide with fields like `aimAxis` or `shootAxis`. None of the new names should match an existing field or a local elsewhere in the same method. I also need to keep the ternary nesting for `joystickNumber` exactly as it is, since the `!anyJoystick` inversion is easy to flip by accident while renaming.

A test should pin down the observable behaviour. For each bound action, loading options should write the expected `KeyCode` into the same `mButtons` slot as before. Buffered button and axis values should be identical when `IsUsingPs4Joypad` is on and off, and when `IsInFlyMode` is on and off, including the trigger rescale and the clamp of the alternative axis. The cursor lock and visibility should follow the same conditions. The four weapon shortcuts should fire on the same sign and the same ±0.5 thresholds of each axis.